The message center code carries needless temporaries and dead initialisations. Event-args objects are built into a named local only to be passed once, and a query string is declared empty and then assigned straight away. This clutter makes the handlers harder to read and may draw compiler warnings. It should be tidied without changing behaviour.

In the form that fills tvMsg, two places build a TreeViewEventArgs into a local named te and then pass it at once to tvMsg_AfterSelect with a null sender. One uses the first root node after expanding it, the other uses a fresh TreeNode tagged with MsgID. RemindMsg declares sqlstr as an empty string and then overwrites it on the next line. None of these locals is used again, so I can pass the args object inline and initialise sqlstr with the first SELECT fragment. The same kind of cleanup probably applies elsewhere in the project: stray double semicolons, results assigned only to be returned, and an unused exception variable.

I am not restructuring these call paths. Calling tvMsg_AfterSelect directly with a null sender stays as it is, and the later sqlstr appends and the query text stay unchanged. That keeps the edit purely cosmetic. No new test is needed. The project should still build, and selecting the first node or opening a message by MsgID should behave exactly as before, as should the reminder query.